In the advanced form builder, the condition/label row comes out wrong. The nested table of controls ends up inside an inner "&nbsp;" cell, not in the outer cell that spans two columns with class label_right. The layout should nest properly so the row renders as intended.

The function builds robjTableCell as the outer cell, with ColSpan 2 and class label_right. It then reuses that same variable for the inner cells of robjTable, and the last inner cell gets InnerHtml "&nbsp;" and is added to robjTR. After that the code adds robjTable to robjTableCell and adds robjTableCell to robjTableRow. By then the variable points at that last inner "&nbsp;" cell, not at the outer cell. The table ends up inside what was its own last cell, that cell is moved out of robjTR into robjTableRow, and the spanning outer cell is never placed in the row.

The fix is to keep a separate reference to the outer cell as soon as it is configured, and use that reference for the two final Controls.Add calls. Renaming every inner reassignment would also work, but it would touch far more lines. A test should check that the row's single cell has ColSpan 2 and class label_right, and that it contains the nested table.